The camera pan component misbehaves in several related ways. SnapToBottom forces world y to -1 regardless of the pan axes, and doesn't update the tracked pan amount, so the next drag jumps. ResetToAxisRatio writes a local position although the axis position is probably in world space. Dragging while the time scale is zero produces a non-finite momentum. Starting active, or enabling, with no camera assigned throws or leaves the component enabled. The offset restored after re-enabling is wrong for axes that aren't aligned to world axes. Panning should stay consistent in all of these cases.

Several paths here drift away from the state the component tracks. SnapToBottom copies the camera position, sets y to -1 and writes it back. That ignores m_verticalVector, which need not be world up, and it ignores m_verticalBounds. It also never touches m_movementTotal.y, so the component still thinks it is at the old offset and the next drag clamps against the wrong range. I want the snap to move along the vertical axis by the gap between the current total and m_verticalBounds.Lower, then record the total as Lower. ResetToAxisRatio has a similar mismatch. It assigns GetPositionOnAxis to localPosition while the rest of the code reads and writes transform.position, so a parented camera ends up in the wrong place. It should write position.

When the component comes back from being disabled, it works out how far the camera moved using the magnitude of Vector3.Scale(axis, velocity). That is a component-wise product, not a projection. It only matches for world-aligned axes and is wrong for a tilted axis. The projection is Vector3.Dot. I'll take its absolute value and keep the existing sign-restoring branch, so the code keeps its shape and the comment's example still gives -2. Using the dot directly would be equivalent, but the rewrite stays small this way. The comment needs rewording to describe a projection.

The drag velocity divides the averaged delta by Time.deltaTime. With the time scale at zero, that divides by zero and leaves infinite or NaN momentum, which later coasts the camera somewhere absurd. When deltaTime is not positive, the velocity should be zero: the drag still moves the camera, but nothing carries over. On the null-camera side, the start-active path dereferences m_camera.transform before SetActive can log its error. That needs a guard so SetActive reports the problem. The SetActive error branch should also set enabled to false rather than leave the component running with no transform.

The test should pin down that, from the ResetToAxisRatio(0, 1) position at (-3, 1, -10), SnapToBottom lands at (-3, -1, -10). After that, a drag of (0, -5) brings the camera back to (-3, 1, -10), which proves the movement total was updated. A second case drags with Time.timeScale at 0, releases, restores the time scale and runs a few frames. The camera should sit where the drag left it, (-2, 1, -10), with no coasting. Callers that relied on SnapToBottom landing exactly at world y of -1 still need a look.